When the proxy relays a connection between a client and the SOCKS server, the last bytes of a response sometimes never arrive. The peer sees a reset instead. Relayed traffic should reach the other side completely before either connection closes, so pages fetched through the proxy come back whole.

Right now the relay starts two copy tasks over NetworkStreams wrapping client and server, calls Task.WaitAny, and leaves the using blocks as soon as one direction finishes. The other CopyTo is still blocked in a read, or may still hold unread data, when the streams and sockets are disposed. Closing a socket with unread data pending makes the stack send a reset, and that can throw away bytes that were just written to the peer. This is how a short response like "hello" goes missing.

I plan to keep both tasks in an array and still wait for the first to end. Then I call Shutdown(Both) on client and on server, which ends the other copy cleanly instead of leaving it blocked, and then Task.WaitAll before disposal. Shutdown might throw if a peer has already gone, but the surrounding catch handles that. A test should fetch a page through SocksWebProxy with HttpClient and assert the full body arrives.